On the uzis_upgd weapon component, one of the material-swap branches puts back the same default materials as the other path. The five upgradable parts never show their alternate look. That branch should apply the alternate material set so the upgrade is visible.

In this branch of uzis_upgd, the code assigns materials to five renderers: Rend_polySurface2, Rend_railLow, Rend_switch_low, Rend_mag32Rounds and Rend_Supressor. It gives them MAT_polySurface2, MAT_railLow, MAT_switch_low, MAT_mag32Rounds and MAT_surpressor. Those are probably the base materials, so taking this path changes nothing on screen. The class probably already has alternate fields with a _1 suffix, such as MAT_polySurface2_1, which are meant for this state. I should confirm those fields exist and are assigned in the inspector. If one is unassigned, the renderer will get a null material and draw as missing.

The fix is to point each renderer in this branch at its _1 counterpart. I keep the suppressor field's spelling, MAT_surpressor_1, as it is, so the name matches the existing field. Nothing else should need to change. A check should enter this branch and confirm each of the five renderers ends up with its _1 material. It should also confirm the other branch still applies the base set.